The temp-folder GUID "{0F45BB6F-D4B5-43ad-949F-20B56EE4CA6B}" is typed out as a literal in more than one place in the clipboard receiving code. Nothing ties these literals to the GUID that identifies the device interface, so one can drift from the others unnoticed. The byte-decoding loops for name and file sizes also carry redundant casts and Convert calls, as does the common-path helper's temporary variable. The wanted result is a tidier file: the GUID defined once and reused, and the arithmetic stated plainly, with behaviour unchanged.

Right now CreateFile builds its DirectoryName, and the TempDirectory field builds its path, by appending the same brace-wrapped GUID literal to Path.GetTempPath(). USBClipboardDeviceInterface.USBCB_INTERFACE_GUID_STRING looks like the one place that GUID string should live. Using it in both spots removes the duplicated literal. I still need to check that the constant's text is exactly "{0F45BB6F-D4B5-43ad-949F-20B56EE4CA6B}", braces and letter case included. If it differs, files will land in a different temp folder than any cleanup or lookup code expects. The trailing "\\" on TempDirectory has to be kept.

The size-decoding loops build TempNameSize and FileSize little-endian. They walk Next down from NumBytesForFileSize, multiply by 256 each step and add Data[TempRead + Next - 1]. Since Data holds bytes, Convert.ToByte does nothing, and the (int)/(long) casts on 256 and on the byte are implicit widenings anyway. Dropping them leaves the same value. FileSize stays long, so the promotion to 64-bit arithmetic is unchanged. In the common-path helper, the TempCommonStart temporary only relays GetCommonStart's result, so I assign to CommonStart directly. The single-file early return stays as it is.

In the message compiler, the same tidying applies: Convert.ToByte around an element of ActiveMessage.getData() goes away, and the qualified MsgState type name is shortened. A useful test feeds a multi-byte little-endian size, such as one whose high byte is set, and checks that the decoded FileSize and name length match. It should also confirm that received files still appear under the temp path plus the GUID folder.